The method that opens the vendor registration page in the install wizard keeps its Process object in a variable named `eh`. The name says nothing about what the variable holds, so the code is harder to read. Rename it to something descriptive, and leave behaviour exactly as it is.

At present the method creates a Process named `eh`. It sets UseShellExecute to true and points FileName at the registration URL so the shell opens it with the default handler. It then starts the process and waits at most 500 ms. Any exception is swallowed by an empty catch, and the process is disposed afterwards. The only thing wrong is the name. `eh` is unclear, and a reader has to read the whole block to learn that it is the process that opens the registration page.

I'll rename it to `registrationProcess` at every use: the declaration, the StartInfo assignments, Start, WaitForExit and Dispose. I could also switch to a using block or drop the wait. I'm holding off on both. This is meant to be a pure rename, and the existing comment explains the 500 ms wait and the ignored failures. The variable is a local, so nothing outside the method is affected. No new test is needed beyond confirming that the project compiles and the page still opens.